In the FibroViewLite desktop view, the items a user picks in the comments list never reach the view model. Its SelectedComments stays stale, so the comments text it writes from that selection does not match what is picked. The selection should stay in sync as items are picked and unpicked.

Today the view's code-behind only pushes the editor text into vm.ScriptCode when Run is clicked. Nothing forwards the comments list's selection, so vm.SelectedComments never changes. A multi-select list's SelectedItems usually cannot be bound directly, which is probably why the selection never reaches the view model. I'll handle SelectionChanged in the view. Each item in e.RemovedItems is removed from vm.SelectedComments, and each in e.AddedItems is added. I take removals first so a replaced selection ends with the new items. Working from the delta avoids rebuilding the collection on every click. The items are DictionaryItem, so the view needs a using for Telvevan.Core.Data.

The XAML still has to wire the list's SelectionChanged event to this handler. I also need to check that the view model rebuilds the comments text when SelectedComments changes. One edge case: clearing the selection arrives as removals only, and a test should show the text goes empty. A test should also pin down that adding and then deselecting a comment leaves SelectedComments matching the visible selection, in pick order.